The mobile player endpoint answers on its own path, separate from the grant-aware player handling used elsewhere in the mobile API. A GET reads player state straight from the main window. A command is answered by echoing the request back as state ("ok"/"noop"), with a special case for safety exits. This skips the current-grant and playback-identity checks, so a stale command could act on a newer item. Poll and command should follow the same checked route and report observed state. The series endpoint should resolve its library the same way the other mobile endpoints do.

Today `PlayerAsync` has two branches. On GET it logs `MOBILE_PLAYER_POLL` and returns `ReadAuthoritativeMobilePlayerState` from the main window. On POST it returns BadRequest for a missing body. Otherwise it runs `CommandMobilePlayer` and turns the string result into a response: safety exits answered "ok" or "noop" go to `PlayerExitResult`, "ok" and "noop" echo the request's sequence id, value and tracks, and anything else becomes `PlayerErrorResult("unavailable")`. That echo is built from what the client sent, not from what playback actually did. None of it goes through the `MobilePlayer` handler. That handler answers a state read with an empty unavailable state when the grant is not current, and answers a command with a conflict in that case. It also gives a conflict when the command's `PlaybackId` differs from the playing snapshot.

I'll send both branches through `MobilePlayer(context, request)`. A poll passes null and a command passes its body. `PlayerAsync` then only forwards a task, so it drops `async`. The poll trace event stays. A missing body becomes a default `MobilePlayerCommand` rather than a 400. It then reaches the checks in `MobilePlayer`, where a blank playback id probably gets a conflict. I need to confirm that default construction is valid.

With the old switch gone, I still need to check whether safety exits are handled inside `MobilePlayer`. I also need to check whether `PlayerExitResult` and `PlayerErrorResult` still have other callers. The series handler moves from `FindMobileLibrary` to `CaptureMobileLibrary`, matching the other endpoints. Tests should pin four things: a poll without a current grant returns an unavailable state, a command with a mismatched playback id returns 409, a bodiless POST gets a defined response, and an unknown library on the series route still returns 404.